The worker's public `IsQueed` method and its private `Quee` property are misspelled. Callers in the command handlers and the tests have to repeat the typo, which makes the API awkward to read and search. The names should be spelled correctly, and behaviour should not change.

In the worker, a private `Quee` property yields the current applications in the queue. A public `IsQueed(App)` walks that property and matches entries on `InternalCodeKey`. `AddAction` calls `IsQueed` to refuse an app that is already running or pending. Outside the class, the command CanExecute handlers call `backend.Worker.IsQueed(app)`, both for single apps and when looping over a group, and a test asserts `worker.IsQueed(app)` is false. The XML comment on the property also says "quee". I'm correcting the spelling to `Queue` and `IsQueued` instead of adding a correctly named alias that wraps the old one, because an alias would keep the typo alive in the public surface.

This is a rename only. The loop, the key comparison and the early return in `AddAction` stay as they are. Every call site has to move in the same change, or the build breaks: the two CanExecute paths and the test. I'll search the project for any other `IsQueed` or `Quee` references. The existing test, once renamed, already pins down that a rejected action leaves the app unqueued.